The fire animation does not play its full cycle. Frame 7 is never shown, and once frame 6 appears it never goes away, so two frames end up visible on top of each other. All eight frames should play in order, one at a time, every 0.1 s, and then loop.

Update adds deltaTime to ctime and walks an else-if chain from the highest threshold down. Each branch hides one frame object and shows the next. The loop branch fires at 0.7 s. The 0.6 s branch hides f7 and shows f8. That leaves no step that hides f6 or shows f7. The sequence is one step short for eight frames, so f6 stays active after the first pass and f7 never appears. The doc comment even states this.

I am keeping the existing branch pattern rather than rewriting it as an index into an array of frames. It is a small, local fix. I add a 0.6 s step that swaps f6 for f7, move the f7-to-f8 swap to 0.7 s, and move the loop to 0.8 s, where it hides f8, shows f1 and resets ctime. The comment needs updating too.

The lower branches probably already step f1 through f6 at 0.1 s intervals, but I should check that. A long frame could jump past a step and skip its swap, which is worth a separate look. A test should advance time in 0.1 s increments and check that exactly one frame is active at each step, in order f1 to f8. It should also check that f1 is active again after 0.8 s.